Several convenience overloads in the RhUtil helpers forward to a fuller signature that apparently does not exist yet. These fuller forms take a history record, a unit system, a number format, a message-box type, a tolerance, or a preserve-direction flag. Callers who need those parameters have no way to pass them, and the short overloads appear to have nothing to call. Please provide the complete forms for point and number formatting, the yes/no message box, one-face brep from points, curve merging, tight bounding box, the interactive point/colour/string/number/integer getters, and brep–brep intersection. They should behave like the underlying Rhino SDK calls.

Today each short overload fills in a default and delegates. RhinoFormatPoint passes a null format. RhinoFormatNumber passes no_unit_system. RhinoYesNoMessageBox passes 32u. RhinoCreate1FaceBrepFromPoints passes 0. RhinoMergeCurves passes false, and TL_IntersectBreps passes a null point array. The getters pass a null MRhinoHistory. The target overloads with the extra parameter are probably missing, so these calls have nowhere to go. The native side has matching entry points in the C wrapper library. I need to declare them in the partial UnsafeNativeMethods class and write the managed overloads that reach them.

I'll follow the pattern already used by RhinoRepairMesh: an unsafe block that hands raw pointers to an extern. I'm not switching to P/Invoke string marshalling. The existing externs already take char* and native struct pointers, and mixing styles in one class would be confusing. Strings are pinned with fixed. A null string then yields a null pointer, which the native side should read as "use default". Wrapper objects go across via m_cptr or m_ptr. An optional argument such as history, onb or Points becomes null when the caller passes null. For the message box, a null parent becomes IntPtr.Zero.

Outputs need more care. Formatted strings and RhinoGetString come back through a ushort** out-pointer. I turn it into a managed string only when it is non-null. RhinoGetString leaves the caller's output_string untouched if nothing comes back. Who frees that native buffer still needs a look. RhinoMergeCurves and TL_IntersectBreps return an ON_Curve** plus a count. I size the managed OnCurve array from the count and wrap each element with ownership true. For RhinoCreate1FaceBrepFromPoints, RhinoMergeCurves and RhinoGetTightBoundingBox, I build a managed array of native pointers from the wrappers and pin it for the call. RhinoGetNumber and RhinoGetInteger pin the ref argument directly, so the native write lands in the caller's variable.

There are some edge cases. The interfaces, such as IOn3dPoint, IOnCurve, IOnBrep and IRhinoObject, are cast to their concrete classes to reach the native pointer. That throws if a caller supplies some other implementation, which matches how nearby code treats these interfaces. An empty corners or input_curves array pins an empty array, and the count 0 goes through. Two overloads of RhinoFormatNumber exist in C#, so the string-format variant needs its own EntryPoint, RhinoFormatNumber_2, on the native side. The bool parameters keep U1 marshalling so they agree with the C++ bool. RhinoGetTightBoundingBox writes into box.m_ptr, so the box must be a mutable wrapper.

Beyond the managed overloads, the native wrapper must actually export every symbol I declare, with matching argument order. The getters return an int that I cast to IRhinoCommand.result, so the enum values have to line up with the native codes. I also plan to take RhinoGetTcone, RhinoGetTube, RhinoJoinBreps, RhinoNurbsCurveInterpolant, RhinoProjectToPlane and RhinoRepairBrep out of this partial declaration. Whether their callers still resolve elsewhere needs checking before this builds.

Tests should pin down a few things. Each short overload should give the same result as the full one called with the default. RhinoFormatNumber with an explicit unit system should differ from no_unit_system where units apply. RhinoMergeCurves should return the expected curve count, and the resulting curves should survive after the call. TL_IntersectBreps with and without a Points array should return the same curves. Passing null history or a null parent should not fail. RhinoGetString should leave output_string alone when the user cancels.